In the product catalogue, the unit, ICMS (txtECF) and cost-centre lists keep the previous product's choice. This happens when the next product opened has no value for them, and also after the form is cleared with F2. Saving such a product can then write the stale cost centre into a record that should stay blank. Each product should show only its own values, with blanks staying blank, including on Mono.

Today `CamposText` fills the form from `Produtos` field by field. For a dropdown list such as `txtUnidade`, `txtECF` or `ComboCCusto`, setting `Text` to a value that is not in the list probably leaves the old selection in place. So after viewing product 00001 with unit UN, ICMS 18% and cost centre Vendas, opening 00003 still shows those values. Product 00003 has unit CX, which is presumably not in the list, and no ICMS or cost centre. Saving then writes Vendas into 00003. `LimparControles` has the same weakness: it only sets `Text = ""`, and Mono's DropDownList keeps the selected item when Text is set to empty. The fix is to set `SelectedIndex = -1` explicitly. In `CamposText` I reset the three lists that a product may leave blank before filling anything, so a missing or unknown value leaves them empty. In `LimparControles` I reset every ComboBox. Resetting only these lists, rather than rebuilding them, keeps the loaded items intact.

The test should seed a cost centre and an ICMS row and give 00001 both values. It should then load 00001, load 00003, and check that all three lists are empty. After saving, it should check that `CentroCusto` in the database is still blank for 00003. Finally it should reload 00001, press F2, and check that the unit, ICMS, cost-centre and validity-type lists are all blank.